The world map ignores save progress. It opens on a hard-coded level and lets the player walk right onto levels they have not unlocked. It should start at the first level and refuse to move past the last level the save file has unlocked, so progression means something. I also want tests that guard this, and that check the power-select screen refuses a power whose prerequisite is missing.

Right now the WorldMapScreen constructor reads levelUnlocked into curSelectedLevel and then overwrites it with 15. It also sets maxLevel to 24, so the lock check on moving right, which compares LevelLocations[curSelectedLevel + 1].index against maxLevel, blocks almost nothing. These are leftover debug values. I'll make maxLevel come from thisSaveGameData.levelUnlocked and start the selection at 0, because the first level is always open. I'm keeping the existing index-versus-maxLevel comparison rather than comparing the selection slot, because slots and level indices probably differ. I also need a guard that curSelectedLevel + 1 is below LevelLocations.Count. Once maxLevel is real, a fully unlocked save could otherwise step off the end of the list.

The test should build a driver, go to the main menu, set levelUnlocked to 6 and push a WorldMapScreen. Then it lets a couple of frames pass, presses Right four times (one more than the stops up to Forest II) and presses Enter. It asserts levelIndex is 6, which shows the extra press was refused at the locked level 7. Pushing the screen needs PlayerIndex, so the test file needs the Microsoft.Xna.Framework using. While I'm in this file, I'll extend the power-select test: after the refused Spread Beam, press Left to Fast Gun, which needs the Power Sword below it. Pressing Enter must leave the screen up and fastGun false.